When the results are cleared, the graph window is only hidden. It still holds the old chart, with its series, header, axis titles and profile path labels. Reopening it shows a graph of results that no longer exist. Clearing the results should leave the graph window empty.

Today ClearOutputDependentWindows only calls FORMGraph.Hide() when the form exists and is not disposed. Hiding does nothing to the chart, so GRA_Data.Series, the GraphUC header and axis titles, and the profile's junction labels all keep the stale plot. I will give the graph form a method that empties the chart: drop LastGraphData, clear the series, remove the series-not-shown label, clear JunctionLabels, and blank the header and the three axis titles. ClearOutputDependentWindows will call it before hiding. Putting the clearing on the form keeps the knowledge of its own controls there and out of the output module.

There is a related leak. JunctionLabels is set by a profile's Plot, and a later non-profile graph would keep the old path labels. So the plot routine should clear them before every Plot. The test opens the two-tank model, generates a profile, and clears with ClearOutputWindows. It then checks that the series are empty, the junction labels are empty and the header text is blank.